The trailer world shots that open a factory investment notice still call the notice panel with an outdated named argument. Those shots should show the notice as if the player had reopened it from mail, so no ignore actions appear on screen, and the project should build again.

Both trailer-shot paths look up the last notice whose FactoryId matches factoryInvestmentId. The second path also requires the expanded entry's Id to match. Each then calls _factoryInvestmentNoticePanel.ShowNotice with markAsRead: true. The panel's ShowNotice now takes openedFromMail instead. When that flag is true it hides both ignore buttons and the ignore row. So a named markAsRead argument no longer matches any parameter, and these calls break. I keep the named form rather than passing a bare true, because it shows at the call site which behaviour the trailer relies on. Whether anything still marks the notice as read probably needs a look in the panel or the mail code, since the old name suggested these calls did that.

The lookups and the expanded-id guard stay as they are. A test or trailer capture of a factory investment shot should confirm that neither ignore button is visible. It should also confirm the funding button appears only for a Proposal notice, and that a Failed notice labels the main button "Close".